The signup-lead service no longer lines up with the shared status and log-source vocabulary the rest of the platform now uses. It still refers to payment, lead and log-source values under names other services have moved away from. Its lead stats also use the labels "unconverted", "contactable" and "recent" where the dashboard wants "open", "dismissed" and "last 7 days". Bring the service into line. Paid leads should count only verified payments, the stats should carry the agreed labels, and outreach SMS and email should be tagged with the right log source.

Today the service decides whether a lead has paid by checking whether the registered user owns any subscription with a payment whose status is PaymentStatus.Succeeded. It does this in two places: the lead listing projects a Paid flag per lead, and the stats query counts paid leads. The stats DTO is built with fields named Unconverted (New plus Contacted), Contacted, Registered, Recovered, Paid, Contactable (leads in SignupLeadStatus.Contactable) and Recent (the summed recent count from the grouping). Outreach sends are wrapped in SmsLogScope.Begin(SmsLogSource.Auto) for single and batch SMS, and EmailLogScope.Begin(EmailLogSource.Auto, "lead") for email.

The other services are moving to one shared set of enums in BusinessPlatform.Domain.Enums. Payment checks there compare against PaymentVerificationStatus.Verified: the lifetime agreement service does this for desktop license payments, and the new campaign report does it for subscription payments. Log scopes use sources such as Other instead of System. This service has to follow the same names or it drifts from, and probably stops agreeing with, the rest of the codebase. So I import Domain.Enums and compare payments against PaymentVerificationStatus.Verified in both the list projection and the count, so the two places keep giving the same answer.

For the stats, SignupLeadStatsDto's fields are probably renamed to Open, Dismissed and Last7Days, and I set them by those names. Open keeps exactly its current arithmetic, New plus Contacted. Last7Days still sums the same per-group Recent value, so only the label changes there. Dismissed is a real change in meaning: it counts SignupLeadStatus.Dismissed rather than Contactable. I need to confirm the lead status enum now has a Dismissed member and what became of Contactable, so that no leads silently drop out of the totals.

For outreach, a message an operator sends from the lead screen is not an automated send, so Auto is the wrong tag. SMS goes under SmsLogSource.Platform, both for the single-lead path and for the batch send. Email goes under EmailLogSource.Marketing, and the "lead" context string stays. Both sends keep their current scope lifetime through the using declaration, and the rest of each send path stays as it is. That covers the gateway-refusal handling for SMS and the mail-server-refused result for email.

The edge case that worries me is persistence. If any of these enums are stored as strings, renaming a member changes what gets matched in the database. For example, if Succeeded rows still exist, the paid count could fall to zero. The same goes for log rows tagged Auto and for leads in the old Contactable status. I need to check how the enums are converted and whether a data migration goes with the rename. The controller and front end that read SignupLeadStatsDto also have to move to the new property names, or the JSON keys they expect will disappear.

Tests should cover these points. A lead whose user has only a non-verified payment is not marked paid, and one with a verified payment is, in both the listing and the stats count. Open equals New plus Contacted. Dismissed counts only dismissed leads. Last7Days matches the summed recent count. Sending a lead SMS records the Platform source, and sending a lead email records the Marketing source with the "lead" context.